The load handler on CylinderBoxDLG is named BoxDLG_Load, which points at a different dialog. That is confusing when reading the form or the scripted code that calls the handler directly. The handler's name should match the cylinder box dialog it belongs to.

CylinderBoxDLG has a public load handler named BoxDLG_Load. It makes sure the stock box is valid, calling Mc.StockBox.UpdateBox if it is not, and then shows the cylinder around the box. The form's initialization code hooks it to the Load event. The scripted path in the valvilin namespace also calls it directly: it calls McDialogs.BoxCylinder.Update, then the load handler, then applies the script options, then calls OKButton_Click. The name is probably left over from a box dialog. It reads as if the cylinder dialog were running another form's logic. I am renaming it to CylinderBoxDLG_Load and leaving the body untouched.

Because the method is public and called from outside, a rename alone would not build. I have to update the Load event subscription and the scripted caller together. I will search for other references to the old name, including reflection or string lookups and any plain box dialog with its own BoxDLG_Load that should stay as it is. A test needs to confirm only that the scripted cylinder flow still loads the defaults before the script options are applied.